Each test class (shop, main menu, map and pre-race shop, race) keeps its own copies of the same small helpers: the player, label and sprite lookups, visibility checks, and starting a game with the starter pack closed. The copies have begun to drift in name and form. The shop tests also cover the pre-race shop and races, which belong with the map and race tests. I want one shared set of helpers that all these classes use, shop tests that cover only the shop, and a check that tapping start on a locked bike stays off the map.

Today ShopTests defines its own Player(), Sees, Shown, Sprite and a Begin(save) that starts the game through Games.Start and clicks "SmallGiftInfo/Info/Close". MainMenuTests has the same starter-pack step as Menu(save), plus Text, Shown, a StartSprite and a SaveWithGold that writes PlayerPrefs directly. MapAndShopTests has a Player property, Saved(change), Text, Sprite and Shown, and RaceTests has its own Sprite. Player is a method in one class and a property in another, and each class has its own idea of how to "open on the menu". The duplication is the problem, and each new test file would add another copy.

My plan is to put these helpers on Games once: Menu(save = null), a Player property, Sees, Shown, Sprite, Text and Saved. Each test file imports them with using static Games. The calls then read as Menu(), Player.m_ItemCount, NewSave(), Start(save), and do not need a Games. prefix. I could have used a common base class, but three of the classes already implement IDisposable and differ in constructors. A static import adds no inheritance and lets RaceTests keep its own helpers such as Laps and its label parser. Player becomes a property everywhere, so ShopTests' Player() calls become Player. Begin becomes Menu, because that name already says what the helper does in MainMenuTests. SaveWithGold in MainMenuTests can go in favour of Saved(p => p.UseGold(70000)), which goes through the game's own save path instead of a raw PlayerPrefs key.

The SDK answers on AndroidJavaObject are static. ShopTests, MainMenuTests and MapAndShopTests currently clear them in both their constructor and Dispose. Clearing on entry is redundant as long as every class that sets answers also clears them in Dispose. So I drop the constructors' ClearAnswers in ShopTests, MainMenuTests and MapAndShopTests. MapAndShopTests still sets GetPopupOrder in its constructor. RaceTests does not implement IDisposable yet, so it now gets a Dispose that clears too. Otherwise a race test that sets an answer would leak it into the next class. The shop class summary changes to say each test clears its own.

The pre-race shop tests are the paid item pack that starts the race and pack 19 bought mid-race with no missiles. With the ToThePreRaceShop helper, they move out of ShopTests. The paid-row case fits the map-and-shop test that covers shop rows, which gets renamed to say the paid pack row starts the race. The handover check at the end of the screens test goes with it. The mid-race pack 19 case fits RaceTests, which already builds tracks. PromptButtonsCloseItAndCallTheirCallbacks also leaves this class. I still need to check that it is carried over somewhere and that the moved tests keep their Host.Exceptions assertions.

One behaviour gets a new pin. In the bike-pack test, tapping start on the locked third bike offers its pack. I add Assert.False(Shown("MapPanel")) right after the offer, so the offer replaces leaving for the map rather than appearing on top of it.

Edge cases: Menu with no save must behave like Begin(null) did, with a fresh save and the starter pack closed. The test for the free starter pack still calls Start(save) directly, because it needs the popup open. Start is used alone after purchases to reload and read Player, with no click on a popup that may not be there. The shared Sees must keep the EndsWith("/" + label) match, or shop assertions like "Info/gold: 1234" would change meaning.